Detecting what the user has changed is out of step with how variable status is now recorded. This method is meant to notice user edits to the application settings (medium, application type, vessel top and bottom, pipe diameter, vessel height), to the radar mode on Puls4x devices, and to the physical-value and temperature units. It still checks for a status that the rest of the runtime is moving away from. The goal is that every one of these edits is still recognised, so the application block and the units get written to the device and no user change is silently dropped.

Right now the method checks ten Application_* variables, from Application_MediumType to Application_VesselHeight_MeasureEnd. If any of them has status InstanceDataStatusTypes.Changed, it sets applChanged and retValue. In the Puls4x branch, DeviceConfig_RadarMode_Mode with that status also sets applChanged, because the mode travels in the same packet as the application block. If DeviceUnits_PhysicalValueUnit or DeviceUnits_TemperatureUnit has that status, it sets unitChanged and retValue. Every decision depends on one exact equality against a single status member.

The trouble is that status names have drifted across the runtime. This file uses Changed. The pressure-side check uses STATUS_MODIFIED for the same meaning. The upload job compares against valid for "loaded from the device". The project is settling on validModified for "edited by the user" and allDataLoaded for "loaded". One concrete link matters most here: the PulsP4 unit fallback writes 45 into DeviceUnits_PhysicalValueUnit and marks it as a user edit with validModified. If this method went on testing Changed, that fallback would probably never count as a unit change and the unit would not be written. So these comparisons have to use validModified too.

I'm only changing the status member in each comparison. I considered keeping Changed as an alias of validModified in the enum, but that would leave two names for one meaning, and that ambiguity is exactly what caused the drift. I also considered pulling the eleven-plus checks into an "is modified" helper. That would be tidy, but it touches several files with different variable sets and goes beyond a naming alignment. The structure stays as it is: the same variables, the same OR grouping, and the same flags set.

Behaviour has to stay the same apart from the name. The tests remain strict equality, so a variable that is only loaded (allDataLoaded) or in any other state still does not trigger a write. The Puls4x radar-mode check stays inside its existing branch. On the units side, PhysicalValueUnit and TemperatureUnit remain the only two checked here, even though the pressure path also watches density, flow and pressure units. I'm not widening that in this change.

The same renaming has to land everywhere the old names appear. That means the pressure functions (STATUS_MODIFIED to validModified), the displayed-value and HART master mode selections in the cache-list job, the P3 upload job's valid comparisons and the status it assigns after reading change counters, and the PulsP4 fallback assignment. The upload job's jobType also changes alongside this. Comments that still say "marked Changed" should probably be reworded so they match the new name. I also still need to search for any remaining writers or readers of the old members, because a single writer that is missed would quietly disable detection.

A test should set each listed Application_* variable to validModified, one at a time, and assert that applChanged and retValue come back true. It should do the same for the radar mode on a Puls4x device and for each of the two unit variables with unitChanged. It should also check that allDataLoaded on all of them leaves every flag false. Finally, a test should confirm that the PulsP4 fallback to code 45 is picked up as a unit change.